The version-check request and the daily-task request in PhoneHelper both send an "accType" field. Today that field is forced into an integer instead of the account state the settings store holds in V_FBState. The account type should go out as that stored value in both requests, so the two agree with each other and with the settings store. Nothing else in either request should change: "acc", "aid", "icon" and the "dailyTask" flag stay as they are.

Both request builders fill the same hashtable keys from the game version, the phone helper and the settings and level databases: "v", "gameId", "acc", "accType", "aid" and "icon". The second one also adds "dailyTask" set to "true". For "accType", each builder reads V_FBState from m_SettingDB and casts it with (int) before adding it. That cast is the only place where the value differs from what the settings store holds. I want "accType" to carry V_FBState itself.

I am removing the cast at the two call sites and not adding a conversion helper or changing the settings type. The stored value is already the thing I want to send, so an extra layer would only add another place where the two builders could drift apart. Both sites have to change together; if only one does, the plain version check and the daily-task check send different forms of the same field.

I still need to check how V_FBState is declared. If it is already an integer, removing the cast changes nothing on the wire and only tidies the code. If it is an enum or another type, the serializer that turns the hashtable into the request may write a different representation, so the server's parsing of "accType" needs a look. A test should capture the hashtable from each builder and assert that "accType" equals V_FBState in value and type. The daily-task builder should still include "dailyTask" as "true", and every other key should keep the value it gets today.